Our UI tests tap buttons, views, toolbar items, list rows, card buttons and side-menu rows by calling the handlers straight from the test's own thread, in the middle of whatever the test is doing. A real finger never does that: a touch is handled on the main thread, in turn with the app's other queued work. So the tests exercise timings the app never sees, and can fail or pass for the wrong reasons. The simulated taps should reach the app the way real touches do, so that test results reflect how the app behaves on a device.

Today every tap helper calls into Xamarin.Forms directly and synchronously. `Tap` calls `SendClicked` on the matching `Button`. `TapView` calls `SendTapped` on the view's single `TapGestureRecognizer`. `TapToolbar` calls `Activate` on the toolbar item. `TapRow` and the side-menu helper call `NotifyRowTapped`, and `TapCard` calls `SendClicked` on a button inside a templated cell. The handler runs on whatever thread the test is on, and it runs right away, ahead of anything the app has already posted to the main thread. Real input goes through the main thread's queue, so the app never expects a click to arrive re-entrantly or from another thread. I think that mismatch is the source of the problem.

My fix is one helper, `OnMainThread`, that wraps each step in `Device.BeginInvokeOnMainThread`, and every tap helper sends its work through it. I post the step rather than running it on the main thread and blocking until it finishes. The setup code is also changing: it makes the test's `SynchronizationContext` the main thread's, so awaited steps in the test resume on the main thread. A blocking wait from there would probably deadlock. Posting is also closer to what a touch really is, a queued event the app gets to later.

This changes when some things happen. The element lookup inside `Tap`, `TapToolbar` and `TapRow` now runs when the posted step runs. If the lookup fails, the exception is thrown on the main thread, not back to the test. The same goes for exceptions from the handlers. In `TapCard` the cell is still resolved at once, and only the button lookup is deferred. In the side-menu helper the list, groups and group are found at once, and the indexes and `NotifyRowTapped` are deferred. Each helper now returns before its tap has happened, so tests must await something afterwards, such as `Rows<T>` or whatever waits for the next page, before they check results. Any test that checks state right after a synchronous tap needs a look. I also need to confirm that the setup's captured main-thread context is not null when it gets installed, since it is read inside a posted callback.

A test should check that a tap posted after queued app work runs after that work. It should also check that a tap handler runs on the main thread. The existing navigation tests should still pass, and they should no longer depend on taps jumping the queue.